Every graphics object that reads `FunctionName` or `HasTagExpression` from an expression's `LogicalExpr` first has to cast it to `ILogicalUnit`. This clutters the HTML/JS generation code and turns a wrong type into a runtime failure instead of a compile error. Callers should be able to use these members directly.

Right now this object builds its expression script by casting `Expression.LogicalExpr` to `ILogicalUnit` to get `FunctionName`. It passes that name through `GenerateCsToJsFunctionName`, looks up the code with `GetJsCodeByFunctionName`, and keeps the right-hand side of the returned "var a = ...;". The tooltip branch casts `Tooltip.LogicalExpr` the same way to check `HasTagExpression` before appending `HTMLToolTipCode`. The same cast appears in many other objects: tooltips, chart titles, angles, dynamic sources and table indexes. The root cause is probably that the `LogicalExpr` property is declared with a type that does not expose these members. I would rather fix that declaration once than add a helper that hides the cast, since a helper would still let a wrong object through at runtime.

So the property's declared type has to expose `ILogicalUnit`'s members, and every cast site across the objects has to drop the cast, including the one written as `Kernel.Logic.ILogicalUnit`. At both sites in this file the existing `!= null` checks still run first. The generated script must come out exactly the same. A test should pin down that a tag-bound tooltip still emits `HTMLToolTipCode`, and that an expression still yields only the text after the first '='. Any `using` of the namespace that is no longer needed afterwards needs a look.